In closeGate, the one-shot guard is a bool called `_check`, and the name says nothing about what it tracks. The same vague name is used in the gate script. Rename it so a reader can see at a glance what the flag records, without changing any behaviour.

Right now closeGate keeps a private bool `_check`. OnTriggerEnter2D tests it, and on the first entry it does four things: scales StartCollider to (2, 4, 1), activates GateBlockToShow, calls StartFight on the Boss component, and enables NewCamera. After that it sets the flag to true, so later entries do nothing. The flag therefore means "the gate has already been closed". `_isClosed` says that directly, so I'm renaming it. I'm keeping the branch structure and the unconditional assignment after the if exactly as they are, because this is purely a rename.

The gate script uses the same `_check` name for something unrelated: whether StartCollider has already been zeroed out in Start. I'll rename that one too, to `_startColliderHidden`, and update its comment, which names the field. Both fields are private, so nothing outside these classes should refer to them. Serialized data shouldn't be affected either, because neither field is public or marked SerializeField. No new test is needed. A quick play-through entering the trigger twice should confirm the fight still starts only once.